Switching online mode in the basic-settings wizard fails for administrators: setting the value throws because the running application settings collection is read-only, so nothing is saved. The choice should persist to the exe config and take effect immediately in this process.

When the user is an administrator, the OnLineMode setter first writes the new value into ConfigurationManager.AppSettings directly, then opens the exe configuration and sets the OnLineMode entry there. That first write is the problem. The collection ConfigurationManager exposes at runtime is read-only, so assigning to it throws a "configuration is read only" error. Execution never reaches the code that updates and saves the exe config file, so the setting is lost.

I'm dropping the direct in-memory assignment and keeping the rest of the path. The process will then see the new value by reloading the appSettings section after the file is saved. I still need to confirm that the code after the save actually calls RefreshSection for appSettings. If it doesn't, the running process keeps the old value until restart. The existing note stays true: the code still throws if the OnLineMode key is missing from the exe config. A test should toggle the value as an administrator and then check two things. First, the setter completes without an exception. Second, both the saved config file and ConfigurationManager.AppSettings["OnLineMode"] show the new value.